In the dialog that asks whether to back up, the row of buttons reaches too far right: the Cancel button probably runs past or crowds the dialog's right edge. The buttons should sit fully inside the dialog, still read clearly, and keep their current spacing.

Right now no_button starts at x 243 and is 121 wide, so it ends at 364. cancel_button sits at 370 and is 75 wide, so it ends at 445. That right end is probably what overruns or crowds the form's edge. I still need to check the form's client width. The No button is wider than its caption, "No, do not back up", really needs, so that is where to take the room back. Moving the whole row left would eat into whatever sits at 243 and to its left, and widening the form would change more than this row.

I'll narrow no_button to 101 and move cancel_button to 350. That keeps the same 6-pixel gap between the two buttons, and Cancel now ends at 425. The tab order, heights and dialog results of the buttons stay as they are. The thing to check is that the No caption still fits in 101 pixels under the system font and at higher DPI, and that nothing else lines up against the old right edge.